The three-argument form of the debug "set field" command resolves the named class but still looks the field up on Main and writes it to Main's instance. Naming another class does nothing useful. The field should be set on that class's own singleton.

Today, with three arguments, the command builds a Type from "CellNameSpace." plus the first argument, then ignores it. It calls typeof(Main).GetField on the second argument and sets the value on Main.GET. So "Foo X 1" only works when Main happens to have a field X, and it writes Main's X. The existing comment admits the first argument changes nothing. The fix is to use the resolved type for the field lookup. For the target object, I read that type's static GET field through reflection instead of Main.GET. The classes in this namespace seem to follow a GET-singleton pattern, like CellManager.GET and Main.GET, which is why GET is the natural target.

Edge cases: if the class name does not resolve, t is null and GetField throws. A class with no public static GET field also throws. I'm keeping the existing null check on the field info and the invariant-culture float parse. A test should set a float field on some non-Main singleton by class name and check that the singleton's value changes while Main's does not.